The header comment describing how quests run has one line that runs much longer than the lines around it, so the block wraps unevenly and is awkward to read in editors and diffs. The comment should read the same but wrap evenly at the usual width.

The file-level doc comment explains quest signing, progress tracking through GoalProgress events and Update, completion payouts, abandoning, starter quests and scenario globalimports. The sentence about completion ends on a line that also carries "Abandoning costs the start cash times the", so that line is far longer than its neighbours. The lines after it wrap at the old width. The content is fine. Only the line breaks are off, probably left over from an earlier edit that inserted text without rewrapping.

I will rewrap the remaining paragraph so every line stays within roughly the same width as the earlier lines. Every word and its order stay exactly as they are, including the multiplier, unsigned-quest and globalimports wording. Nothing in the code changes, so no behaviour changes and no test is affected. The only check is that the comment still compiles as a block comment and that the text is unchanged apart from the line breaks.